The Bounce collider and physics-body editor scripts are cluttered with redundant explicit casts, such as casts to Matrix4x4, Vector3 and Vector4, and casts to Component just to get a transform. They make the gizmo and inspector code harder to read. The code should be cleaned up with drawing and inspector behaviour unchanged.

The box and capsule collider editors hand a float4x4 transform to DebugDrawHelpers.DrawGeometry after an explicit (Matrix4x4) cast. The cylinder and sphere editors do the same. BouncePhysicsBodyEditor casts InertiaOrientation.value to Vector4 and ExplicitInertia to Vector3 before passing them to EditorGUILayout. The base collider editor casts InspectedObject and body to Component before reading .transform. These casts are probably redundant: the Mathematics types likely convert to the Unity vector and matrix types implicitly, and both objects are probably components already. Each case needs a check that it still compiles and resolves to the same overload.

I'm dropping the casts but keeping the explicit (float4x4) on localToWorldMatrix, since that is a separate kind of conversion I'm not touching. This is cleanup only. The thing to confirm is that gizmos still draw with the same transforms in the Scene view, and that the inertia fields in the body inspector show the same values as before.